The "play all help" default sequence is supposed to replay every chapter's recorded solution in a row and end with its report (issue 16). Instead a replay can leave the input blocked after a cinematic, so the sequence stalls. It needs to run to completion so that it can check all levels.

In the level update, the input is force-released only when `m_CurrentScene.decor.m_CineState` equals `CinManager.CineState.AfterCine`. But `AfterCine` is `(MthDecor.CinemaScreenState)4`, a value the decor never takes. Its comment assumes the decor releases the input itself once it rests Invisible. So that branch never runs, and during a replay the input probably stays blocked after a cinematic. I'll point `AfterCine` at `Invisible`, which is where the decor actually rests once its bars are gone. Invisible is probably also the normal idle state, though. Releasing on it unconditionally would defeat `ActionBlockInput` in ordinary play, so I'll gate the release on `m_ReadMode` so it applies only when replaying.

Only the practice sequence has a test today. The default sequence goes through ScProfile3, which has no class, so that step loads nothing; I'll reword that comment to say so. The new test adds `ScPlayAllHelp` to the intro and collects log for up to 30 rounds of `Log(60)`. It stops early on "PlayHelp: no error" or "PlayHelp: please". It asserts "PlayHelp: no error found", no "ERROR" in the log, `currentChapterId > 0`, and `NoErrors()`.